When matchmaking fails, the player can get stuck. If the brawl-parameters request fails, only a console error is logged and the lobby never comes back. On other failures, and when the player is already in a match, the screen overlay can stay up over the idle lobby. Every failure should return the player to a usable lobby with the menu enabled.

In MatchmakingController, the error callback of the request that fetches brawl parameters only calls Utility.Console.LogError. Nothing resets the UI there, so the lobby idle state and the HUD menu are never restored. OnRequestFailed already does most of the recovery: it reports the error through ErrorLogger and calls LobbyRoomService.ShowIdle and HudController.SetMenuEnabled(true). It does not hide ScreenOverlay, though, and neither does the early return for alreadyInMatch. Probably the overlay is shown earlier in the matchmaking flow and nothing hides it on these paths.

I'll keep the console log and route that error callback into OnRequestFailed, so every failure goes through the same recovery path rather than copying the reset code. I'll add ScreenOverlay.Hide() to OnRequestFailed and to the alreadyInMatch branch. I still need to check that OnRequestFailed is safe with this behaviour, since it reads behaviour.exceptionThrown. A test should fail the brawl-parameters request and then check three things: the overlay is hidden, the lobby is idle and the menu is enabled. It should also check the overlay is hidden when alreadyInMatch is true.